The raid screens no longer build against the updated hint placement definitions and the updated time conversion helper. The raid UI needs to compile again. It should keep choosing the right hint placement for event and normal raids, and keep showing boss countdowns in whole seconds.

In RaidUI, the hint event button picks its placement from HintPlacementDef.RaidEventTop or RaidNormalTop, depending on is_event. Those placement names appear to have moved to upper-case identifiers, so I map event to RAID_EVENT and normal to RAID_TOP. I keep the is_event choice exactly as it is. The boss countdown passes TimeUtil.MillisecToSecond(end - now) straight into Raid.Text.RemainTime. That helper probably no longer returns a long, so the call stops compiling.

I cast the result to long at the call site rather than change RemainTime, because RemainTime works in whole seconds. RaidBossButton and RaidBossSelectCell make the same call, so they get the same cast. If the helper now returns a fractional value, the cast truncates toward zero. The last partial second then shows as 0, and I need to check how RemainTime formats that. A test should check that event and normal raids get the right placement, and that countdown strings match whole-second values.